In the achievement manager, the constant that holds the save key for achievement 6's kill count has a name that suggests it belongs to achievement 16. A neighbouring constant really is for achievement 16, the Killionaire special kills. The name should match the achievement-6 counter it serves, so nobody confuses the two or wires a value to the wrong one.

Right now `kAchievement16IDKillCountID` holds the string "ACHIEVEMENT_1_6_KILL_COUNT". The load path reads `_achievement6KillCount` through it, and the save path writes `_achievement6KillCount` into the specifics hashtable with it. Next to it sits `kAchievement16IDKillionaireSpecialKills`, which holds "ACHIEVEMENT_1_16_KILL_COUNT". Both names start with "kAchievement16ID", so someone touching achievement 16 could easily pick the wrong one. Achievement 6 is what the constant is really tied to, so I'm renaming it to `kAchievement6IDKillCountID` and updating its uses in load and save.

The string value stays exactly the same. It is the key in the stored data, and changing it would orphan every existing achievement 6 count. The constant is private (it has no access modifier), so it can't be referenced outside this class. I only need to check for any other uses inside the class beyond the load and save sites. I'm leaving the public Killionaire constant alone because other code may refer to it. A useful test is a save/load round-trip showing that the achievement 6 count and the bionic count survive unchanged, and that data saved under "ACHIEVEMENT_1_6_KILL_COUNT" still loads.